On the Development tab, keyboard shortcuts such as copy, cut, undo, redo, select all and the bookmark commands often do nothing, because their menu items are greyed out based on an editor state that may be stale by the time the key is pressed. Separately, starting a busy operation stalls for the full timeout before the work begins. On Mono, once the busy window goes away, the main window can stay disabled. The shortcuts should work whenever a document is open, and they should beep when there is nothing to act on. Busy operations should start promptly, and the application should stay usable afterwards.

Today, when busy turns on, the code creates a ManualResetEventSlim and hooks the busy form's Shown event to set it. It then starts a background thread that calls ShowDialog and waits on the event for up to TIMEOUT_FOR_BUSY_THREAD_FINISHED_MS. The busy form already has its own Shown handler, which sets Busy and keeps running until Busy is set false. That handler is probably subscribed first, in the form itself, so my handler would only run after it returns, which means after the busy period ends. The wait therefore always runs its full timeout. The timeout is also the wrong constant, since it is meant for a thread finishing, not for a window appearing.

I could reorder the subscriptions, but that depends on the form's internals and event ordering. The form already exposes what I need: Busy becomes true exactly when the form is shown and ready to be ended. So I plan to drop the event and use SpinWait.SpinUntil on _formBusy.Busy, bounded by a new TIMEOUT_FOR_BUSY_WINDOW_SHOW_MS setting. If the form never shows, for example because it was disposed, the spin still gives up at the timeout, so this is no worse than before. The new constant has to exist in BehaviorConstantsSettings, with a sensible default.

When busy turns off, the busy form is hidden rather than closed, and the code creates a fresh frmBusy. On Mono, ShowDialog disables the other open forms until the dialog closes. Because this dialog never truly closes, the main window can stay disabled. After the reset I plan to loop over Application.OpenForms and set Enabled back to true. This is harmless on .NET, where those forms are already enabled.

In _OnOffMenuDevelopment, the enabled state of undo, redo, cut, copy, select all and the bookmark items depends on dp.CanUndo, dp.CanRedo, the selection length, the text length and the bookmark count. Menu shortcuts only fire through enabled items. If this method is not re-run after every selection or edit change, Ctrl+C can be dead right after selecting text, and Ctrl+Z can be dead after typing. Chasing every state change to refresh the menu would be fragile. Instead, I plan to enable these items whenever a document is active, and drop the DevelopmentPanel lookup along with the derived flags. The cost is that a command can now run with nothing to act on. The handlers for undo, redo, cut, copy, select all and the bookmark navigation and removal commands still need a look, to make sure they beep in that case rather than throw.

Nearby problems surface along the way. The menu setup assigns smiDevelopmentView from editItemSelectAll instead of viewItem, and Go To Line is registered under the name smiDevelopmentViewDefaultZoom; both need fixing. After a save, the text area's IsChanged should be cleared, so the next edit does not carry a stale modified flag back into the document. The close prompt should fall back to the tab text when FullFileName is null. The metamethod style wrongly reuses the string, table and math colour and should use its own.

Tests should drive the Development tab through real shortcuts via ProcessCmdKey. They should check that Ctrl+C, Ctrl+Z and select all work immediately after typing or selecting, and that a bookmark command with no bookmarks neither throws nor disables anything. They should also check that starting busy does not block for the full timeout, that the main form is enabled again after busy ends, and that saving clears the modified state.